The background job tests check that menu music pauses during an ad and resumes after it. They do not check what happens when the background music changes, for example to the giant's theme. The crossfade needs test coverage: the old track should fade out, and the new track should then play at full volume.

MenuMusicAndSoundsArePausedDuringAnAd currently stops once it has asserted that music is playing after the ad. Nothing pins down how AudioManager.ChangeBGM moves from one track to another. The call takes a track index and a duration (GameBGM.KATA cast to int, and 0.5f here). If the fade were broken, whether by an instant switch, a volume left low, or a missing fade-in, no test would notice. Extending the existing test is cheaper than adding a new one, because it already has the menu running with THEME01 playing on the music source.

After ChangeBGM with 0.5 seconds, I want a midpoint check at "wait 0.4". The clip should still be THEME01 and the volume should sit inside a loose range of 0.1 to 0.4, so that frame timing does not make the test flaky. After a further "wait 0.7", the clip name should be KATA and the volume exactly 1. Comparing both values as a single pair makes a failure report show both at once. I am inferring the fade-out and fade-in timing from the 0.5 argument, so I still need to check ChangeBGM's actual timing before settling these bounds.